The archiver's forms carry misleading and misspelled names that make the code hard to follow. The Save button's click handler is named as if it reacted to a password text change, the folder-picker handler is still the generic `button1_Click`, the Extract handler has a garbled name, and the closing handler is still `Form1_Closing`. There are also typos: "Targer" on the archive path label and "Campany" on the About dialog's company label, including the control names that lookups and tests use. Names should say what each control and handler really is, with no change in behaviour.

Today the main form's designer wires the Save button's Click to a method called `TextBox_ArPassword2_TextChanged`. The code-behind even needs a comment explaining that it is tied to the button and not to a text change. The "..." button beside the target path calls `button1_Click`. Extract calls `Button_ExtractinExit_Click`, and FormClosing calls `Form1_Closing`, although the form is named "ESAForm". The label above the folder box is the field `Label_ArTargerPath` with the runtime Name "ArTargerPathLabel". The About dialog has a `CampanyLabel` field whose Name and placeholder Text are also "CampanyLabel", and its Load handler is `Splashscreen_Load`. None of these is a bug in behaviour. They are leftovers of default or mistyped names, and they mislead anyone reading the code.

I will rename each handler after the control and event it serves: `Button_Save_Click`, `Button_ArSelectTarget_Click`, `Button_Extract_Click`, `ESAForm_Closing` and `AboutForm_Load`. That follows the `Control_Event` pattern the designer already uses for `ESAForm_Load`. The method bodies stay as they are. In the Save handler I only trim the comment, because the line about it being wired to Click and not a text change becomes redundant once the name says so. Its remark that two empty boxes count as a match still holds.

I fix the typos in both the field names and the Name strings. I considered leaving the Name properties alone to limit risk. But `Controls.Find` looks controls up by Name, so leaving "CampanyLabel" there would keep the typo in the one place outside code depends on. For the archive label I only correct "Targer" to "Target" and keep the "ArTargetPathLabel" form. Bringing that Name in line with the field name would be a bigger change with no clear gain, and it could break lookups I haven't checked.

The designer partial and the code-behind must change together. The designer's `+= new EventHandler(this.X)` lines and the field declarations in the code-behind refer to each other, so a half rename will not compile. Any .resx resources keyed by the old field names still need a look, along with any other code that finds these controls by their old Name strings. I don't expect any beyond the About test, but I will search for "Campany" and "Targer" across the project.

While I'm in `AboutForm_Load` and the version-info menu handler, I will also rename two poorly named locals. The one holding the copyright attribute becomes `copyright`, and the About dialog instance in the version-info menu handler becomes `aboutForm`, because `Version` shadows a framework type name and reads poorly. I drop `.ToString()` on `Copyright` because that property is already a string, so the label text is unchanged. The null-attribute comment above it stays accurate.

The existing About test looks up the company label by Name, so I have to update it to find "CompanyLabel", or it fails with an index error on an empty result. With the other assertions, that test should pin down that the About labels are still filled with the product, company, version and copyright text after the renames. That shows the renamed Load handler still runs. If I add anything, it would be a check that clicking Save and Extract still reaches their handlers, so the rewiring is covered too.